The image carousel widget misbehaves whenever it shows anything other than exactly two images. Resizing the control appends a fresh batch of items on top of the ones already on the canvas, so the canvas overfills and skips addresses. Scrolling right or left only repositions the first two slots, so with three or more visible images items overlap or sit in the wrong place. A very narrow control also yields a negative canvas width, and pressing the right arrow with an empty canvas misbehaves. The carousel should lay out and scroll correctly for any number of visible slots.

Right now the `cur_max_count` setter loops from 0 up to the new value and asks `ObjectGenerator` for a new object each time. Its own comment says items from earlier resizes stay on the canvas. The `SizeChanged` handler sets this count on every resize, so each resize adds a whole new batch on top of what is already there. The generator hands out the next unloaded address each time, so the canvas overfills and addresses get used up. What I want is for the setter to fill the gaps only. Starting the loop at `canvas.Children.Count` does that, and it leaves the existing items where they are.

Scrolling is hardwired to two slots. The right arrow removes the first child, moves `canvas.Children[0]` to 5, and puts the new item at `ImageWidth + 10 + 5`. The comment there even says positions assume at most two visible items. The left arrow is just as fixed: it takes `Children[1]` out as the "last" item and moves `Children[0]` to the second slot. Once three or more slots fit, the items after the first are never repositioned and a right scroll puts the new item in the second slot, out of order. So I'll write position as a function of index, `i * ImageWidth + 10 * i + 5`, matching the existing 5 margin and 10 gap. After a right scroll, every remaining child shifts one slot left and the new item goes to slot `Count - 1`. For a left scroll, I remove the last child instead of index 1 and push it onto `factory`. Then I shift every remaining child one slot right with `i + 1` before inserting the recovery item at index 0, which lands it at slot 0. I could special-case small counts instead, but that only moves the hardcoded assumption around. Recomputing every child's position from its index is the one approach that works whatever `cur_max_count` is.

There are edge cases. If the control is narrower than the two arrows, `width - arrow_left.Width * 2` goes negative, and a negative `Canvas.Width` is invalid. I'll clamp it with `Math.Max(0, …)`. A zero-width canvas can probably yield zero slots and so no children. The right arrow would then pop from `factory` and remove a first child that doesn't exist, so it needs an early return when `canvas.Children.Count == 0`. The left arrow already bails out earlier when there is nothing to restore. Its access to the last child when the canvas is empty still needs a look.

Shrinking the control also needs a look. The setter now only grows the canvas and never removes extra children, so I'm not changing shrink behaviour here. The usage event check on `cur_index` and the `recovery`/`factory` stack discipline stay as they are.

A test should resize the control several times to the same width and check that the child count equals the slot count and doesn't grow. With three or more slots, a right scroll should leave children at consecutive slot positions with no overlap, and a left scroll should restore the previous order and positions. A right click on an empty canvas should do nothing, and a width below twice the arrow width should not throw.